The class that implements IGraphicRenderer and draws onto a PdfRenderingSurface is called EditorHelper. That name says nothing about what the class does, so the rendering code is hard to read and follow. Give it a name that describes its job, and update the places that create it.

In this file the renderer is created in two places. One builds it over a PdfArgbIntRenderingSurface made from the tile surface, and the other builds it over the surface passed in. Both call the EditorHelper constructor with a surface and a bounding box and store the result in m_renderer. The class itself takes a PdfRenderingSurface and a page image box, and it is a renderer that paints graphic nodes onto a surface. The name EditorHelper hides that, so I'm renaming it SurfaceGraphicRenderer. The static helpers it calls, PageSet and ViewSet, are getting clearer names in the same pass.

This is a rename only. The constructor arguments and the null check on m_renderer stay as they are, so I just swap the type name at both creation sites. Other places that refer to the old names probably still need a look, because the build will fail wherever one is missed. Behaviour should not change, so the existing rendering tests should pass without edits. Checking that the project compiles is the main thing to confirm.